When Append CRC and Time Stamp is checked, Save Whole System As writes the file under a new name that carries its checksum and time. The recent-files list, though, gets the name typed in the dialog, and that file does not exist. Choosing the entry afterwards fails to open what was just saved. The recent-files entry, and the remembered last file, should be the name the file was actually saved under, so that reopening it from the menu works.

At present the Save Whole System As handler calls SaveSystemFile with the dialog's file name. It then stores SaveFileDialog1.FileName in recentlyLoadedRegMap and adds it to m_MruList. With Append CRC on, the file lands as board_<crc>_<date>_<time>.xsf, so both the MRU entry and recentlyLoadedRegMap point at a path that was never written. SaveSystemFile already seems to return the name it saved under, probably just the file name without a folder. I still need to check that it returns something in the plain case too. I will join that return value to the dialog's directory and use the full path for both the MRU entry and recentlyLoadedRegMap. Working out the renamed file again in the handler would copy the naming rule, so I won't do that.

The existing test calls SaveSystemFile directly, which skips the handler where the bug is. It should drive tsmSaveSystemFile_Click through the real dialog. The helper that answers a file dialog currently lives privately in SeqTests, so I will move it into the shared GuiSteps module for both test classes to use. The MRU list depends on Form1_Load having run on MainModule.frmMain. The USB timer has to be initialised and stopped so the load does not poll hardware.

The test should still check the saved file name pattern. It then switches to a different board (XDPE10280), answers No to the discard prompt, and clicks the first recent-files item. Afterward it stops Timer1 and the USB timer, then checks that the board's first device is XDPE12284B again. That proves the MRU entry opened the renamed file.